Several methods in the main form code contain bare brace blocks that open a nested scope for no reason. They sit in the routine that writes the locomotive list to LocDB.dat, in the paint code that draws the "Adr:" label for the selected locomotive, and in the two places that fill the locomotive edit dialog's address boxes. They add indentation, hint at a lost conditional, and make the code harder to read and review. Please flatten these blocks so the code reads plainly. Saved file contents, drawn text and dialog values must stay exactly as they are.

The current code has four places where a plain pair of braces wraps statements with no if, loop or using in front of it. In the save routine, the StreamWriter for LocDB.dat is opened and then a bare block holds the whole for loop over gLocList. That loop builds the sixteen-character _functionform string, with "2" where mFunctionTable holds 2 and "0" otherwise, then writes one CSV line per locomotive. In the paint handler, after _localadrdbl is computed, a bare block computes _localadr and picks between the "Adr:x - name" and "Adr:x/y - name" forms depending on whether _localadrdbl is 0. In the edit-locomotive and new-locomotive dialog setup, bare blocks wrap the two assignments to tBox_Addr and tBox_AddrHigh.

None of these blocks declare a variable whose scope the braces would limit. _i, _funcid, _functionform and _sw are all declared outside, and _localadr and _localadrdbl are declared just above the block in the paint code. So the braces have no effect on meaning. They only add a level of indentation and make a reader wonder whether a condition was meant to be there. The wish is to remove that noise without changing behaviour.

The simplest fix is to delete each pair of braces and move the contents out one indentation level. I considered turning the writer block into a using statement, since the bare braces right after creating _sw look like the spot where one would go. That would change when and how the stream is closed, though, and the explicit _sw.Close() call follows right after. That is a separate change with its own review needs, so I keep this one a pure restructuring. I also leave alone the duplicated g.DrawString calls and the string concatenation for _functionform, even though both could be simplified. Merging them would mean rewriting output logic, and the aim here is that the text drawn and written stays the same character for character.

The edge cases are about making sure nothing shifts during the re-indentation. The loop bound stays _i < gLocList.Count and the inner bound stays _funcid < 16. The condition stays equality with 2. The format string keeps its eleven placeholders and the doubling of quotes in mLocName and mLocManufacture. In the paint code the test stays _localadrdbl == 0, and _localadr is still assigned before it is used in either branch. In the dialog code, the edit path still fills from _addr and _addr_dbl and the new path still fills with "0". The statements around these, such as the MFX checkboxes and the numeric up-downs, keep their order.

Nothing else needs to change. The blocks introduce no names, so callers and other files are unaffected. A quick search for other bare blocks in the file might turn up more of the same, but I'd rather keep the scope to these spots.

For testing, the useful check is that output is unchanged. Saving a list of locomotives should produce the same LocDB.dat bytes as before, including names with embedded quotes and a mix of function types. The locomotive panel should show the single-address form when the double address is 0 and the slash form otherwise. Both the edit and new-locomotive dialogs should open with the same address values as before.